The player scripts spawn prefabs through `Instantiate` and then cast the result with `as GameObject` at almost every call site: the flash effect, Zed's shadow and its effects, LeBlanc's sigil and return effect, and the HP, coin and cooldown pickup particles. Elsewhere in the same code the move arrow is instantiated with no cast. The redundant casts are noise, make the code inconsistent and could silently turn a type mismatch into a null. We want these spawns written in one clean, consistent style with exactly the same runtime behaviour, here and in the related player script.

In `PlayerController`, `Start` sets up `MoveArrow = Instantiate(Global.MoveArrow)` with no cast. A line later it writes `FlashEffect = Instantiate(Global.Flash) as GameObject`. The same `as GameObject` pattern appears in the Zed W logic (`ZedShadow`, two `ZedShadowEffect` spawns and the one in the disappear coroutine). It also appears in the LeBlanc W logic (`Distortion`, `ReturnEffect`) and in the three pool-growth paths for `GetRestoreHP`, `GoldParticles` and `GetCooldown`. The `Player` class has the same habit for `Lightnings`, `ThreshMelee` and `NautilMelee`.

The casts are probably a leftover from when only the non-generic `Instantiate(Object)` overload existed and returned `Object`. With the generic `Instantiate<T>(T original)`, a `GameObject` argument gives back a `GameObject`, so the cast does nothing. That holds only if each `Global` field involved is declared as `GameObject`. I still need to check the declarations of `Flash`, `Zed_Shadow`, `Zed_ShadowEffect`, `Leblanc_Sigil`, `Leblanc_ReturnEffect`, `Get_HPEffect`, `CoinParticle`, `Get_CooltimeEffect`, `Lightning`, `ThreshAttack` and `NautilAttack`. The existing uncast `MoveArrow` line suggests the fields are typed this way. If any field turns out to be `Object`, the uncast assignment will not compile. That failure is welcome because it shows up at build time. I would then fix the field's type rather than put the cast back.

I considered two other ways to make things consistent. One is to add `as GameObject` to the `MoveArrow` line as well. The other is to switch to an explicit `(GameObject)` cast everywhere. Both keep the clutter, and `as` has a real drawback: a type mismatch produces null, and the error only appears later as a `NullReferenceException` at `.transform` or `.SetActive`. Dropping the cast makes the compiler check the types, which is the stronger guarantee. I am leaving surrounding logic alone: pool scans, `StopCoroutine` calls, position assignments and the null check on `ZedShadow`. This is meant to be a behaviour-neutral cleanup.

On edge cases, the pool-growth branches matter most. They instantiate a new object when the last pooled entry is `activeInHierarchy`, or when the list is empty, then add it to the list, activate it and position it. After the cleanup the new object still has the same type and is still added to the same list, so the pool grows exactly as before. The `SigilDisappear`/`ShadowDisappear` coroutines still create their effects at the same positions. One detail stays unchanged: the disappear coroutine reads `ZedShadow.transform.position` before its `ZedShadow != null` check. This cleanup is not the place to reorder that.

The `Player` script gets the same treatment at its six `Instantiate` sites, for the same reasons. Leaving it cast-heavy would undo the point of making the style consistent. I should also search the rest of the project for other `Instantiate(...) as GameObject` uses and handle them the same way where the source field is a `GameObject`.

There is no logic to unit test, so the main check is that the project compiles cleanly, which confirms every source field's type. After that, a quick play-through should confirm the behaviour is unchanged. It should cover using Zed W and reactivating it to swap, letting the shadow expire, and using LeBlanc W and returning. It should also cover picking up HP, coin and cooldown items until the pools must grow, and running the melee attacks until their pools grow. In each case the effects should appear at the same positions and the pool lists should grow by one per overflow.